Picking up a horn, jetpack or goggles power-up while another power-up is already active replaces it, so the current one (for example goggles) is lost. A collected power-up should hold until it ends, and this should be tested for every pickup type.

In GestorePU, the "corno", "jetpack" and "occhiale" branches set Movimentotoro.PUP to 1, 3 or 4 and destroy the pickup whenever the Player touches it. They never look at the current PUP value, so an active power-up gets overwritten. The comment in that class gives the encoding: 0 means no power-up. The fix is to add Movimentotoro.PUP == 0 to each of those three conditions. The pepper branch probably already behaves this way, because the existing test expects PUP to stay at 4 after hitting "pepe". I still need to check how that branch is guarded. I prefer a per-branch guard over an early return at the top of the handler, because other tags that the method handles should still react regardless of PUP.

In the JobTests scenario, the player holds goggles (PUP 4). At present the test only hits "pepe". I'll loop it over "pepe", "corno" and "jetpack", and for each one assert that PUP stays at 4 and that Tutti(nome) is empty. The existing "fieno" checks after the loop stay as they are.